When the configured send chunk size for WebApi websocket messages is anything other than 4096, outgoing messages are split into the wrong number of pieces. Some data is then lost or empty frames are sent. Message chunking should honour the configured chunk size so large payloads arrive intact.

Both send paths, the one that serializes a packet object to JSON and the one that takes a raw string, encode the payload to UTF-8. They then work out the chunk count as the ceiling of the byte length over a hardcoded 4096. The per-chunk offset, however, comes from WebApiConfig.SendChunkSize times the index. If SendChunkSize is larger than 4096, the loop runs more times than needed and the later offsets land past the buffer. If it is smaller, the loop stops early and the tail of the message is never sent. The fix is to divide by SendChunkSize, cast to double, so the count and the offsets use the same unit.

I keep the existing Math.Ceiling approach rather than rewriting it as integer arithmetic, so the change stays minimal. A test should check, for a non-default chunk size, that a payload of exactly one chunk, one byte over, and several chunks comes out as the expected number of frames. Together those frames should rebuild the original bytes. An empty payload probably yields zero iterations, and that behaviour needs a look.